The past-event filter sections in the event monitor come up wrong because they are built in the view's constructor. That happens before the hosting plugin view gives this control its event view model. The sections should instead be built from the view model the control actually receives.

Right now the PastEventFilterSectionView constructor hooks the datetime change handler on SearchTimePastEvent and then calls InitializeScreen straight away. The hosting iAGPluginView only assigns its EventViewModel as this control's DataContext after the constructor has finished. So InitializeScreen runs while the DataContext is still missing or inherited, and the filter sections are built against the wrong context. Moving the call into a DataContextChanged handler means it runs once the real view model has arrived. I prefer this over hooking Loaded, because Loaded can fire before or without the DataContext being set.

One edge case is that DataContextChanged fires on every change of the DataContext, including being set to null. That re-runs InitializeScreen each time, which matters because it builds behind an overlay and starts background work. I probably need to check that repeated calls behave well and that a null context is handled. A test should pin that the sections are built only after a DataContext is set, and that a second assignment leaves the sections consistent.